The public method that rebuilds a form's window region is spelled "RcreateFormEdge" on several forms in WinMousePose. The misspelling appears in every call site and makes the API look sloppy and hard to find. It should be spelled correctly everywhere, with behaviour unchanged.

Several forms in the WinMousePose namespace each define their own public RcreateFormEdge. In this file it builds a GraphicsPath whose ellipse fills the window, so the square form shows as a round spot. It runs after Width and Height are set from mConfig.PenSize, because the old ellipse keeps its old size. Other forms have a method with the same name. One cuts a round hole at the cursor and is driven by a timer and a config-change handler. Another is the highlight spot, which a different form resizes and then refreshes through _light. The only problem is the misspelled name.

I am renaming it to RecreateFormEdge and not adding an alias. The method is only called inside this project, so keeping the old name would leave clutter for no benefit. Every definition and caller has to change together, or the build breaks. That means this file, the spot form, the spotlight overlay with its timer1_Tick and mConfig_Changed handlers, and the _light caller. Any designer files and reflection-based calls still need a quick search for the old name. A build that compiles is the main check. A test could also confirm that after a resize the region still matches the new bounds.